The ListView component, along with the other EJ2 Razor components, doesn't work with the current Blazor/Razor Components framework. That framework expects parameter properties to be public and the initialization hook to be OnInitialized, not OnInit. Users should be able to set ID and child content on the ListView and get a generated ID when they leave it out.

Right now the ListView declares its ID and ChildContent parameters as protected, and it generates an ID in an override of OnInit when none is given. The newer framework wants [Parameter] properties to be public, so protected ones are probably rejected or ignored when a parent sets them. It has also renamed the lifecycle hook to OnInitialized, so an override of OnInit would no longer compile or would never be called. Then ID would stay null and the interop calls keyed on it would break. The fix is to make the parameters public and rename the override. A shim that keeps both names would be pointless, because the base hook is gone.

ID is an override, so the base component's ID declaration also has to become public. Otherwise the override won't compile. That base class still needs a look. The same edit is needed in Diagram, the navigation components and PdfViewer, including their event callback parameters. A test should check two things: an ID passed from markup reaches the host div, and leaving ID null still gets one generated during initialization.